The screen and picking routines in the 3D view code are hard to read and review because their local variables have meaningless numbered names: vector3, vector32, rawMatrix1 to rawMatrix4, vecXYZ2 and similar. Anyone checking the projection maths in PointToSreen, the edge and vertex snapping loops, or the pixel-to-model conversion has to trace each name back to what it holds. These locals should have names that say what they hold. Behaviour must stay exactly the same, and public method names, including PointToSreen, must stay as they are.

PointToSreen projects a model-space point to pixels. If the viewport is narrower or shorter than 1 pixel, it returns an empty vector. Otherwise it inverts the view and world transforms and multiplies them, and takes the translation row as the camera position in model space. It builds a normalized direction from the camera to the point and turns it back into view space with the inverse of that combined matrix. If |Z| is above 0.00001, it scales the direction so that |Z| is 1. It then applies the projection rows without dividing by w and maps the result to pixels with +0.5 rounding. Today every one of these steps lands in a numbered local: vector31 is the camera position, vector32 the direction, rawMatrix3 the view-world matrix, vector34 the projected point. The comments already explain the maths, but the variable names don't match them.

The snapping code has the same problem. In the edge search and in the vertex search, vecXYZ2 holds the result of VecXYZ.SounderPoint, which is the foot of the perpendicular from a point onto a line or ray. That value is then checked with IsPointOn or measured with GetDistanceTo. The last method, which turns a pixel into a model-space point, names its inverse view-times-world product just rawMatrix.

I'll rename and do nothing else. The new names are screenPoint, viewportSize, invView, invWorld, invViewWorld, cameraPos, viewDir, viewWorld, viewSpaceDir, scale, projection and ndcPoint in the projection routine, footPoint in both snapping loops, and invViewWorld again in the pixel-to-model routine. The code also suggests bigger clean-ups. The repeated row-vector times matrix expressions could become a helper, and the library's own transform routines could take their place. I'm not doing either here. A helper would change evaluation order only in theory, but it would make this review about semantics rather than names. I want this step to be clearly behaviour-neutral. For the same reason the misspelling in PointToSreen stays, because callers elsewhere probably use that name. ndcPoint is a loose name, since no w-divide happens. The existing comment already says so, and that is the closest honest name for what the next lines treat as NDC.

Scope needs care. vecXYZ2 appears as a separate local in two methods: once initialised to a new VecXYZ and once declared together with regPoint. Both become footPoint. They sit in different methods, so nothing clashes. In the pixel-to-model routine, the name invViewWorld is reused for the same concept, which helps readers spot that both functions build the same matrix. I have to make sure no new name shadows a field or parameter. projection and scale are the likeliest to do that, so I'll check the class members. Nothing outside these locals should change, and no other file refers to them.

The edge cases stay exactly as they are. The early return for viewports smaller than 1 still gives a zero vector. Directions with |Z| at or under 0.00001 are still left unscaled. The edge tolerance of 0.0001 and the vertex check that projFactor is below 0.00001 stay unchanged. The tie-breaking comparison that adds and subtracts distance around distWeiser also stays as it is. The pixel mapping keeps its float and double mix and its truncating cast, so 0.5 NDC on an 800-pixel width still gives 600.

A test should pin the outputs and not the names. For PointToSreen, it should use a fixed device setup, or equivalent matrices, and check pixel results for a point ahead of the camera, for a point whose view-space Z is near zero, and for a viewport under 1 pixel. For snapping, it should use a small triangle set with a ray and check which edge or vertex is chosen, including a near tie within 0.0001. The pixel-to-model function should give the same vectors for a few pixel positions. Values that match before and after the rename are the whole acceptance criterion.